The idle hint in a status scene can point the player at a tool they have already finished, which is misleading. The hint should only suggest tools that are still unfinished. The test for this should cover a scene where every tool but one is already done.

Right now GetGameUIDragDropItems in the status scene manager base returns a copy of all of mButtonList, even though its comment says it gives the tools not yet completed. So the hint can land on a finished item. The fix is to filter the list on IsCompleted there, not in each caller, so every subclass that inherits the hint gets the same behaviour. The test setup also probably needs a collider on the scene character root before the hint flow runs, so GameStart adds a BoxCollider to it.

The current IdleHintPointsAtAnUnfinishedTool test starts with only the radio and the clock and finishes the radio. That could pass by chance. I'll start the game with the full sTools set and mark every tool except Bedroom_Clock as finished before entering the bedroom. That way the test pins down that the hint skips all finished tools and only the clock is left as a target.